The screen manager and all the level screens pick sounds and menu screens by bare numbers. Scoop collision handlers call PlayEffectSound(2), the sound switch uses cases 0, 1 and 2 with only comments to say which is which, and the menu Draw and CheckLockedStages use the indexes 0 to 4 directly. Update already picks menu screens by the SpecialScreen value. These numbers can silently drift from what they mean when sounds or menu screens are added or reordered. Every call site and lookup should say which sound or screen it means by name, and behaviour should not change.

Today PlayEffectSound(int type) switches on 0, 1 and 2. Case 0 disposes any running instance and plays winSound at volume 0.3, case 1 does the same with loseSound, and case 2 fires collideSound.Play() directly. Only the trailing comments say which number is which. Every level's scoopBody_OnCollision calls PlayEffectSound(2). The menu list is built in a fixed order, and a comment says Update indexes it with (int)specialScreen while Draw hardcodes 0 to 4. CheckLockedStages also casts menuScreens[4] to StageSelect, reloads its stages, then removes and reinserts it at 4.

The trouble is that the same meaning is written two ways. Update already goes through SpecialScreen, but Draw and CheckLockedStages use literals. A reorder of the list or the enum would fix one path and break the others, and nothing would fail to compile. The sound numbers have the same problem across a dozen files.

For sounds I want named values: a soundEffect enum with Win, Lose and Collide, ordered so they keep 0, 1 and 2. I still need to check whether such an enum already exists or has to be declared where the game screens can see it. I am keeping the int parameter on PlayEffectSound and casting at the case labels and call sites, not changing the signature to take the enum. That keeps the public surface the same and leaves the default branch for stray values. Changing the parameter type would be cleaner, but it is a wider change than this cleanup needs. For menus, every literal index becomes (int)SpecialScreen.X. That matches what Update already does, so all three paths share one mapping. The comment above the list should stop saying Draw hardcodes indexes.

The casts only keep behaviour if the enum values line up with the positions. SpecialScreen has to be Menu, Pause, Win, Lose, StageSelect as 0 to 4, in the same order the list is filled: MainMenu, PauseScreen and so on. I will confirm this against the enum declaration instead of assuming it. The same goes for the soundEffect order. In CheckLockedStages the remove and insert must use the same index, so the instance goes back into the StageSelect slot. The dimming rules in Draw stay as they are: Pause, Win and Lose dim to 0.7, while Menu and StageSelect do not. Every collision handler in the level screens has to switch to the named Collide value, including the one whose line has odd indentation.

A test should check that each SpecialScreen value draws the matching screen type, and that CheckLockedStages still leaves a StageSelect at the StageSelect slot. It should also check that the Win, Lose and Collide values reach the win, lose and collide branches, and that an unknown int still falls to the default branch.